The recording sample code has spelling mistakes in identifiers and comments. Examples are the worker method `WaitForRecodingFinish`, "boudRate" for the baud-rate variables, and "IDriveCommuncation" in a doc comment. People read this sample as reference code, so the names should be spelled correctly and be easy to search for.

In this file, a BackgroundWorker `_recWaiting` is created lazily. Its DoWork handler is hooked up to a private method named `WaitForRecodingFinish`, which is missing an "r". The misspelling appears in two places, the method declaration and the `DoWorkEventHandler` subscription. Renaming both together keeps the handler wiring intact. The other handlers on the worker, such as `RecordingComplete`, stay the same. The method is private and is passed as a delegate, so nothing outside this class should refer to it by name. I still want to grep the project to be sure no other reference or reflection-based lookup uses the old spelling.

The same cleanup covers other files. In the console setup, `boudRate` and `boudRateKvaser` become `baudRate` and `baudRateKvaser`, and every use of them is updated, including the message that is printed. While I'm there I'll drop the redundant parentheses around `Console.ReadLine()`. The `IDriveCommunication` doc comment also gets fixed. Nothing about behaviour changes, so a test only needs to show that the project builds and that the recording still finishes through the renamed handler.